The permission-check code is hard to read and maintain. The generic access mapping is built from bare hex numbers that carry no meaning. The variable that receives the granted access mask has an unclear name. An empty catch block only rethrows, and a nearby drop handler has similar noise. I want it cleaned up so the intent is readable, with no change to how access is checked or reported.

Right now the access-check routine fills GENERIC_MAPPING with four literal masks for read, write, execute and all. It calls MapGenericMask on the desired access, then calls AccessCheck and casts the returned granted mask back to FilePermissions. The literals are meaningful only if you already know the Win32 file-right constants, and the out variable gafrom tells the reader nothing. I'll take the values from the FilePermissions members FILE_GENERIC_READ, FILE_GENERIC_WRITE, FILE_GENERIC_EXECUTE and FILE_ALL_ACCESS, cast to int, rather than adding a second set of constants. This only stays a no-op if those enum members equal the old literals (0x00120089, 0x00120116, 0x001200A0, 0x001F01FF), so I need to check the enum before relying on it. I'll rename gafrom to granted.

The impersonation block has a bare catch that just rethrows ahead of its finally. It adds nothing, so I'll drop it and keep the try/finally. The Undo call and the finally cleanup stay as they are. In the drop handler I'll remove unused locals and the PermissionCheck instance that is created and never used. I'll also give the file-size variables meaningful names. A test should pin that the granted mask for a known file and token comes out the same as before, and that ErrorOccured is still returned when AccessCheck fails.